Enemy AI difficulty is tied to settings that have nothing to do with it. A gun's ShootPower, the number of hits a boss takes before it changes cover, and the chance of an enemy moving to a neighbouring cover all depend on the grenade throw timing and the zombie proximity distance. Tuning grenades or zombie detection quietly changes how hard enemies shoot and how they use cover. These behaviours should depend only on AILevel and fixed constants, so that AILevel alone controls difficulty and designers can adjust grenade and zombie values without side effects.

In EnemeyController, the difficulty setup for MainGun and SecondaryGun sets ShootPower to 5 plus AILevel times BaseTimeThrowGrenade over 10. The boss hit reaction compares NumberGetBullet against the absolute value of AILevel minus distZombieNear plus MinBulletGotToCover. The cover-switching code rolls Random.Range(0, distZombieNear) against AILevel before moving to RightCoverPos or LeftCoverPos. BaseTimeThrowGrenade is probably a grenade timing field and distZombieNear a detection radius. Either way they are unrelated to shooting power or cover logic, so they look like wrong fields that happened to hold convenient numbers. Because of that, changing them in the inspector changes enemy difficulty.

The fix is to put fixed literals in those three formulas. I will use 15 in the ShootPower expression and 10 in the cover threshold and the random range. These keep behaviour close to what designers are probably seeing now, assuming those fields usually sit near those values; I still need to check the serialized defaults. I could add dedicated tunable fields instead, but that widens the inspector surface and these formulas already hard-code their other coefficients, such as 6.5 and 3. Literals keep the change small and in line with the existing style. The remaining uses of BaseTimeThrowGrenade and distZombieNear elsewhere, for grenades and zombies, stay untouched.

Two edge cases matter. Random.Range with int arguments excludes the upper bound, so it returns 0 through 9. That means an AILevel of 9 or higher never switches cover through this path, and that is intended to scale with level. Mathf.Abs(AILevel - 10 + MinBulletGotToCover) can fall to zero for some combinations, which makes the boss change cover after any hit; the Abs was already there. A test should set AILevel and vary BaseTimeThrowGrenade and distZombieNear. It should assert that ShootPower, the boss cover-change threshold, and the cover-switch probability stay the same for a given AILevel.